The PanelUninstall custom action opens an HKLM registry key and never closes it, so the handle stays open on every path out of the action, including failures. The key should always be released before the action ends, whether it succeeds or fails.

Right now PanelUninstall declares regKey inside the try block and assigns it from Registry.LocalMachine.OpenSubKey(RegKeyPath). Nothing ever closes it. If OpenSubKey returns null, the action throws. Otherwise it goes on to work that can also fail, and the handle is left to the finalizer. The action reports every failure as Failure and does not rethrow, so the leaked handle goes unnoticed. The finally block already exists and already logs "End PanelUninstall custom action", so that is the one place every exit passes through.

I could wrap the key in a using block. That would mean re-indenting the whole body and nesting it inside the existing try/catch/finally. Instead I hoist the declaration above the try, initialize it to null, assign it where OpenSubKey is called now, and close it in finally with a null check. The null check covers the case where the key doesn't exist, and the case where an exception fires before the key is opened. A test should check that the key is closed both after a successful run and after a failure partway through, and that the missing-key path still logs and ends cleanly.